The external servers manager gates its actions on one policy type, while the servers grid decides whether editing is enabled using a different one. As a result, a user can see the grid unlocked and then have add, remove, check-out, check-in or undo-checkout refused, or the reverse. The policy type enumeration is also being consolidated, so the old server-related names are going away. Every server action in this manager should be gated by the same server configuration permission the grid and directory manager use, so what the screen allows matches what the controller accepts.

Right now AddExternalServer, RemoveExternalServer, Checkout, Checkin and UndoCheckout all guard on `CurrentPermissions.IsPermitted(GpoLink.GpoTypeToPermission(GpoType.SES))`. UndoCheckout reads the permissions into a local first, but the check is the same. The servers grid form bases `enableModify` on `GPO_EXTERNALDIRECTORY_PANEL`, and the directory manager's server list uses `SERVER`. That gives three names for what is really one concern, so the UI and the controller can disagree. The grid and directory manager are moving to `GpoType.ServerConfiguration`, and with the enum consolidated, `SES` probably stops existing. This file then either fails to build or keeps checking a permission nobody grants.

I could make `GpoLink.GpoTypeToPermission` map the old names onto the server configuration permission and leave the call sites alone. But that keeps several aliases alive in an enum that is being cleaned up, and it hides which right actually guards these actions. So I point all five guards at `GpoType.ServerConfiguration` directly. Each guard keeps its current shape: AddExternalServer still throws, as its comment says even for a missing permission, and the others still return false. Only the permission consulted changes. The `EDBState` and other renames elsewhere are not needed in this file. I should still look over the rest of the project for lingering `SES` uses and check that `GpoTypeToPermission` handles `ServerConfiguration`.

Tests should cover two users. A user holding only the server configuration right can add, remove, check out, check in and undo a checkout. A user without that right gets false from the four bool methods and the exception from AddExternalServer. A null server should still be rejected regardless of permissions. The grid's modify state and the controller's acceptance should agree for the same permission set.